Several battle code paths use numbered placeholder locals such as actorList1, v1, player1 and controller1. These names say nothing about what the variable holds, so the wave-start formation logic and the attack-targeting logic are harder to read and review than they should be. They need descriptive names, and behaviour must stay exactly the same.

In the wave-init phase, after the passive skills for the enemy and player parties are applied, the code builds a list from enemyParty followed by playerParty. It loops over that list and skips any actor whose controller is not enabled. For each remaining actor it asks partyManager.GetFormationPosition for a Vector3 and passes x, y, z to ChangePhaseWaveMove. The list is called actorList1 and the position is called v1. The "1" suffix implies a second list or vector that does not exist in this block, so I rename them to actors and formationPos. Those names say what they hold.

This is a pure rename. Order, the enable check, the cast and waveInitTime = 1.5f all stay as they are. The same cleanup applies elsewhere: player1 becomes playerModel, and controller1 becomes targetController, where a null check returns early. Any existing battle or wave test should pass unchanged. The real risk is a missed reference, which the compiler will catch.